Nothing checks that gunfire and explosions actually disturb the grass. If firing or an explosion stopped feeding hit pulses to the grass shader, nobody would notice. I want a combat test that pins both effects down, including the explosion cap and the pulse limit.

As I understand it, grass interaction comes from a global shader array, `_NmlHitInfo`. Each entry is a Vector4, and I treat an entry as a live pulse when its y component is above zero. A muzzle blast and an explosion should each add one such pulse. The existing combat tests hold and drop guns but never look at that array, so a regression there would go unnoticed. I'll add a test next to them that uses the same `HoldGun` and `Drop` helpers. It should check the result through the shader globals, not through any internal grass type, because the globals are what the shader actually sees.

The array may not exist yet, and other tests may already have left pulses in it. So I count the live pulses first, then fire, then trigger `explode` with radius 20 through the console, running frames after each step. The test should pin down three things. The muzzle blast appears exactly as (2, 0.6, 1, 0). An explosion pulse appears with x of 8 and z of 2, which I read as the radius being capped. The count grows by two, but never past 16. Cleanup also resets the medical profile, since the explosion probably hurts the player.